The search-by-person test helper can only filter a search form by person, so the Forosh search test never checks that the facility filter works. The helper should also be able to tick the test facility on the form, with the test confirming the returned filter includes the facility.

Today SearchByPerson opens the search form, adds the seed person to ArrayOfPersons and puts it in txtPersons. It then clicks BtnAccept through ClickAnswering and hands back the filter string the form leaves in Tag. Nothing touches the form's facility lists, so the Forosh test can't show that picking a facility reaches the filter. I'm adding an optional WithFacility parameter that defaults to False, so existing callers keep their current behaviour.

When the parameter is set, the helper walks F.ArryOfListView (that name is spelled that way on the form). It ticks every item whose text is Seed.FacilityDetail, but only in the list whose Tag.Tag.Name equals Seed.Facility. A detail name can probably repeat across facilities, so matching the list as well avoids ticking the wrong one. If nothing gets ticked the helper fails with a clear assert instead of returning a filter with no facility in it. The Forosh test then asserts the filter contains "IdFacility". I also need to check where ClickAnswering is defined now that it is moving out of the Ui module.